The target velocity estimate in Run() uses the opaque local names num and vector3. That makes the exponential smoothing step hard to read and review. Rename them to say what they hold, the time since the last position sample and the unsmoothed velocity. Behaviour must not change.

Run() takes the time since _posSampleTime and skips the update when that value is zero. Otherwise it divides the target's displacement from _lastTargetPos by that time and nudges _currentTargetVelocity toward the result by targetVelocitySmooth; in either case it then resamples the position. The logic is fine, but the locals num and vector3 hide their meaning. A reader has to work backwards to see that one is a time delta and the other is the raw, unsmoothed velocity that the comment refers to. I'll rename them to sampleInterval and rawVelocity so the smoothing line reads like the comment above it.

This is purely a rename inside one method. Both locals are scoped to that block, so nothing else needs to change. The zero-interval guard, the division, the smoothing formula and the _SampleTargetPosition() call all stay as they are. No new test is needed beyond confirming that any existing velocity behaviour is unchanged and the code still compiles.